The body studio's field kinds have grown a pile of near-duplicates for the same thing: colours appear as optional-color, "Colour" and "Color", and numbers as decimal, scalar, metres and length, plus separate kinds for names and options. Fields that look alike in the editor can therefore validate, format or show a colour swatch differently depending on which synonym a panel happened to use. I want one small, consistent set of kinds: hex colour, number, integer and text. Every field, including the star look's surface, rim and corona colours and spin-axis angle, should then behave the same way.

In the star look panel, the surface, rim and corona colour fields use `BodyFieldKind.OptionalColor`, and the spin-axis angle uses `BodyFieldKind.Decimal`. Other panels use `Colour` for ground, rock tint and texture base colour, and `Color` for ring layers and sky gradient stops. They use `Scalar`, `Metres` and `Length` for plain numbers, and `Name` and `Option` for text. The ring-layer code shows the cost of this: it adds a colour swatch only when the kind is `BodyFieldKind.Color`. Whether a colour field gets a picker therefore depends on which spelling was chosen, not on what the field holds. The many kinds probably also feed `FieldText` and `NumberAware` in slightly different ways.

I am collapsing these to `HexColor`, `Number`, `Integer` and `Text`, and moving every call site at the same time, not keeping the old names as aliases. Aliases would leave the same drift in place, so the next panel could again pick a spelling that misses a swatch or a number check. In this file that means the three star colour fields become `HexColor`, `jetAngleDegrees` becomes `Number`, and the pattern seed stays `Integer`.

The main edge case is blank input. All three star colour labels promise "blank follows temperature", and the spin axis says "blank follows the seed". Folding `OptionalColor` into `HexColor` only works if `HexColor` treats an empty field as clearing the key, not as a validation error. I still need to check how the shared field code handles empty colour text. The spin-axis angle also needs `Number` to accept fractional degrees and possibly negative values, which `Decimal` probably allowed. Beyond the field sites, the enum itself, `FieldText`, `NumberAware`, the swatch checks and any switch over the kind have to change to match. This includes the ring code's `Color` check, which becomes `HexColor`.

Tests should check that a blank star colour field leaves the key unset and that a valid hex colour is stored. They should also check that every `HexColor` field, including the star colours, gets a swatch. For `jetAngleDegrees`, a fractional value should be accepted, and a non-numeric value should be rejected. The seed field should still reject fractional input.